The result-screen tests in ScreenTests each repeat the same PlayerPrefs setup for a finished drive: Over, Win, Stop and Traffic, then loading Menu and waiting. The timed-out test repeats a partial copy a second time and relies on values left over from the first arrival. This is hard to read and easy to get out of sync. I want each result arrival described in one short, consistent line that states the outcome. The existing expectations on coins, the CoinT total and the Completed/TimeUp panels must stay the same.

Both result tests set up the same drive of 3 stops and 4 signals and differ only in "Win". The first test also seeds "CoinT" at 100 and "currentlevel" at 1. The timed-out test sets everything inline. For its second visit it re-sets only "Over" and reloads, so "Win", "Stop" and "Traffic" carry over from the first setup. That hidden dependency is what I want to remove.

I'll write a small static helper that takes the win value. It sets "Over" to 1, "Win" to that value, "Stop" to 3 and "Traffic" to 4, then loads "Menu" and runs "wait 0.06". A comment will say what drive it describes. The first test keeps its "CoinT" and "currentlevel" seeding before the call, since those are specific to that test and not part of the drive. A helper beats a shared fixture because the second test needs the same setup twice with a different outcome.

For the second arrival in the timed-out test, I'll pass 0 for "Win" instead of leaving 1 in place. That makes the state of the second visit explicit rather than inherited. It is a real change in input, though. I still need to check how the menu treats a "Win" of 0 together with "Over" set. That way I know the "0" ResultCoins assertion and the unchanged 265 in "CoinT" still test that a drive is paid only once, and aren't passing just because 0 means no result. The assertions themselves stay as they are: the five coin texts and 5365 in the first test, and "265", the TimeUp panel, then "0" and 265 in the second.